The hand-built test scenes place a few objects where the job tests cannot use them cleanly. The enemy spawner, the three pick-ups in the level scene and the boss arena's item spawnpoint should sit where a steered rabbit can reach the items without the spawner's enemies or the boss getting in the way, so the tests stay predictable.

The scene builder places the level's enemy spawner at (0, 60). It stacks PickUpLife, PickUpShield and PickUpSuperShot in a column at x = -6 (y = 4, 0, -4). In the boss arena, with the rabbit at (0, -5) and the boss at (0, 20), it puts the ItemSpawnpoint at (0, 5), on the line between them. The new job tests drive the rabbit with Steer and aim with Fire, so these spots matter. With the items between rabbit and boss, steering to one runs the rabbit toward the boss, and shots aimed at the boss probably pass over the item. The spawner's enemies may also get in the way of levels the tests play.

I'll move the coordinates and leave the scene structure alone. The pick-ups go in a row at y = -6 (x = -3, 0, 3), close to each other and probably close to the rabbit's start. The arena spawnpoint goes to (6, -5), level with the rabbit and off the boss's axis. The spawner goes to (70, -50), far from the play area. Each test should reach its pick-up or item within the steer time limit, and nothing the spawner makes should interfere.